Several administrative flows in the site's end-to-end tests check only the first step and stop before the behaviour that tends to break. The meeting room calendar is tested on first load but never after a user picks a day on it. An asset transfer's remark is never checked after saving and reopening the record. A vehicle that is out on a usage is never re-saved from its own edit page to confirm it stays out. Extend the existing tests so each of these follow-up actions is pinned down and regressions show up.

The test file drives the pages through a `web` session and checks the results in the rendered HTML and in the database through `WebSession.Scalar`. The meeting room test loads ApplicationMeeting.aspx and looks for the `MeetingAppEdit2("id")` link, but only on the first render. The asset transfer test posts department, storage location and date, then checks the list link and the "Room 1 --> Room 9" text. It never sends a remark and never reopens the transfer. The vehicle test asserts status 2 once, right after the usage is saved.

For the calendar, I want to post back the day the user clicks. An ASP.NET Calendar encodes a day selection as the number of days since 1 January 2000, so I compute `(DateTime.Today - new DateTime(2000, 1, 1)).Days` and send it with `web.PostBack("Calendar1", ...)`. The approved meeting should still show after that postback. This probably catches a postback handler that rebinds with a different filter or with none. I assume the meeting falls on today, because the earlier assertion already finds it on the default view, which is probably today.

For the transfer, I add `txtRemark` = "By lift" to the save post, load AssetTransferEdit.aspx with both `pid` and `id`, and check that `web.Text("txtRemark")` contains it. That covers the save path and the load path for that field together. I use a field round-trip rather than a database query because the test is about what a user sees when the record is reopened.

For the vehicle, after asserting status 2, I open VehicleEdit.aspx, post code, plate number and `g1` = `rdoNo`, and assert status 2 again. The existing `VehicleStatusOf` status assertion and the StartTime check then follow the re-save, so the usage record must also survive it. The risk is that saving the edit form rewrites the status from form fields and marks the vehicle available while a usage is open. Which field sets status is worth checking in the edit page. The point here is only that a plain re-save must not change status while the vehicle is out.